The Utility Show, Hide and Init helpers take a boolean named `hide` that does not mean "hide". Calls like `Utility.Init(nextButton, hide: true)` read as the opposite of what they do, which misleads anyone reading or writing call sites. Each parameter name should state what the flag actually controls.

Today every call site that sets the flag passes `hide:` as a named argument, and the name does not match the behaviour. In `UpdateNextButton`, `Utility.Init(nextButton, hide: true)` runs when there are enough players and the button should appear. So for Init the flag says whether the element starts shown. `errorMessage.Init(isShown: false)` already uses that wording. For Show and Hide the flag is something else entirely, probably whether the tween runs on independent update. Calling both of these `hide` hides two different meanings behind one wrong word. I rename the parameter to `isShown` on Init and `isIndependentUpdate` on Show and Hide, without changing any values or behaviour.

I keep named arguments at the call sites rather than dropping to positional booleans, because the names are the whole point. Renaming a C# parameter breaks every caller that uses the old name at compile time. The compiler therefore finds every use across AnchorEvent, BombEvent, PlayerSetup, Login and the other files. Each one needs a mechanical update, and I must check that Init calls get `isShown` and Show/Hide calls get `isIndependentUpdate`, not the other way round. A clean build is the main check. A small test that Init with `isShown: true` leaves a canvas group visible would fix the meaning in place.